AppUIManager has small readability problems. Its half-second readiness coroutine is called `Readlying`, an unclear misspelled name. The next-scene getter has a redundant cast on `m_NextScene`. The code should read cleanly and behave exactly as it does now.

In `Start`, AppUIManager plays "PushAnimation" and starts a coroutine named `Readlying`. That coroutine waits 0.5 seconds and then sets `isReady`. The name does not say what it does, so I want to rename it `GetReady`. The method is a private `IEnumerator` started by a direct method reference in `Start`, not by a string name, so I only need to update the declaration and that one call. A string-based `StartCoroutine` or `Invoke` elsewhere would break silently, so I still need to search the project for "Readlying" before I finish.

The next-scene getter returns either `m_NextScene` or `PromoSceneController.ForcedNextScene`, depending on whether the forced scene's `Guid` is empty. It explicitly casts `m_NextScene` to `SagoCore.Scenes.SceneReference`. I believe the field already has that type, which would make the cast redundant, but I should confirm this, because the ternary needs both branches to share a type and a compile will show whether it does. Nothing changes at runtime. A useful check is that `isReady` still becomes true after the delay and that scene selection behaves the same with and without a forced scene.